The filter enum members used to query Ekoduus data carry PascalCase names with a "Fltr" prefix, such as FltrIco and FltrNksVl. The filter enums for other entities, like Uctsroz, Rcnskho and Pscskho, are being renamed so each member matches its database column name exactly. Examples are ico, nks_vl and dat_zmena. The Ekoduus client logic has to follow that convention, or it will stop compiling once its enum is renamed. It would also keep being the odd one out where filter identifiers should map directly to column names.

Right now this client logic class builds its filter array in GetFilters with nine entries. They pair FilterEkoduus members (FltrIco, FltrUcs, FltrUus, FltrRok, FltrNksVl, FltrPoznamka, FltrDatZmena, FltrZmenuProv, FltrNazevNks) with the matching Filter* properties and their typed wrappers: GString, GInt16 and GDate. The key-based SetValidData overload also builds four ad-hoc filters, on ico, ucs, uus and rok, when the cached data doesn't already match the requested key. Both places refer to the enum members by their old prefixed names.

The need comes from the FilterEkoduus enum being renamed so its members match the database column names: ico, ucs, uus, rok, nks_vl, poznamka, dat_zmena, zmenu_prov and nazev_nks. The same convention is being applied to FilterUctsroz, FilterRcnskho and FilterPscskho, and their client logic is updated the same way. Once the enum definition changes, every reference here is a compile error, so this file has to move in step. The enum definition itself, and whatever consumes these members on the data side, still needs a look. That other code may turn the member name into a column name, in which case it would be the real reason the names must match the columns exactly.

One alternative is to keep the old names as aliases in the enum, or to map between the two naming schemes somewhere. I'm not doing that. The other entities are switching outright to the column-style names, and keeping two spellings would split the convention. The cleanest change is a straight rename of every reference. Types, positions in the array (the 00–08 comments) and the Filter* property names all stay as they are. The public Filter* properties are named per C# convention and are a separate concern, so they keep their names.

The edge cases are all about getting the mapping right. Each new name must correspond to the same logical column as the old one, and the generic value type on each entry must stay unchanged: GInt16 for rok, GDate for dat_zmena. The array order must stay fixed in case anything indexes filters by position, which the numbered comments suggest. In the key-lookup path, the four filters have to keep using the same members and the same values ico, ucs, uus and rok. Other files that reference FilterEkoduus members, such as server-side readers, derived classes overriding GetFilters, or UI bindings, probably need the same rename and should be found by building the solution.

A test should check two things. First, that GetFilters still returns nine filters in the same order with the expected enum members and value types. Second, that selecting a record by its four keys still produces a filtered read on exactly ico, ucs, uus and rok and populates Data correctly. Beyond that, a full build succeeding is the main check that nothing still references the prefixed names.